The device test helpers only work on list screens that are classic Android list widgets. Tapping the Nth entry of a list crashes when the list is a plain view group, for example a recycler view. There is also no simple way to read every text under a view. New catalogue tests need both, so they can open screens and check what the user sees.

Right now `Item` casts whatever `FindView(id)` returns to `AdapterView` and calls `PerformItemClick(position)`. That cast throws as soon as the view is some other kind of container. The new catalogue tests open the catalogue with `Item("lstNavigation", 5)`, and filter panels like the one behind "recyclerview" are probably not adapter views either. So I'm keeping the `PerformItemClick` path for real adapter views, because it matches what the device does. For any other `ViewGroup`, I tap the child at that position through `ActivityThread.Tap`. Child index is only the same as list position when nothing is scrolled off, which is fine for the short lists these tests use. If the id is missing, the `ViewGroup` cast of the null result passes but `GetChildAt` still fails loudly, and that is what a test should do.

For reading screens, I'm adding `Texts(id)`. It walks the subtree depth-first with the parent before its children, collects every `TextView`'s text in tree order, and returns an empty array when the id isn't found. It runs on the main thread like `Text`. A test should check, for example, that the filter panel shows "Colour" and "Size" in order, and that tapping a navigation entry opens the expected screen.